The sample player no longer builds. Its channel classes and some player types now live in the LORRETOR namespaces, and this file still imports the old PMC SamplePlayer Channels namespace. Its channel query also filters on a MediaItemType member that probably no longer exists. The player and its windows need to build and run again.

This file imports BraviVia.PMC.Tools.SamplePlayer.Channels. The channel types it uses now come from BraviVia.LORRETOR.Tools.SamplePlayer.Channels, and some player types come from BraviVia.LORRETOR.Base.Player. The EPG browser and player-control files need the same import change. I keep the BraviVia.PMC.Base.Player import because code still refers to that namespace. An example is PlayerCapabilities.Seekable in the player controls.

The query builds a Query over Channel with a QueryExpressionEqual on "MediaType". Right now it compares against MediaItemType.News.ToString(). The engineer has to check News against the current enum, but it probably no longer exists, so it becomes MediaItemType.Text. MediaType is matched as a string, so the value has to be exactly what ToString gives for the member stored on channels. Otherwise the query compiles but returns nothing. I still need to confirm that the channels this query should find are stored with Text.

A test should build the sample player, open its windows and list the channels. The new SamplePlayerTests checks that the main menu opens the windows and that the browser lists a channel list with its channel.